The IIS application selector shows and saves the wrong values in three cases. After the screen initialises, an existing site's port and host header are replaced by port 80 and an empty host. A new site should default to the free port worked out earlier, not a hard-coded 80. A site with only https bindings makes the selector throw instead of showing its port and host. And if a property write happens while the MSI connection is closed, no later change is ever written. Each case leaves the installer with settings that don't match what the user sees.

At the end of initialisation the code sets the current site name, and the property-changed handler fills PortNumber and Hostname from that site's binding. Right after that, initialisation sets PortNumber = 80 and Hostname = "" with no condition, so an existing site loses the values it just read. The fix is to do that reset only when IsExistingSite is false. For a new site I use lastPort instead of 80, because it probably holds the free default port computed earlier. I'm not moving the binding read later, because the handler already does that read; this is only about initialisation overwriting it.

The handler takes the binding with site.Bindings.First(b => b.Protocol == "http") and does this twice. A site with only https bindings makes First throw. I want to read the binding once: the first http binding, or if there is none, the first https binding. I then split "ip:port:host" into the port (index 1) and the host (index 2). A site with neither http nor https bindings will still throw. I'm leaving that alone for now and noting it.

UpdatePropertiesInternal clears alreadyQueued only at the end, after the SetProperty calls. When MsiConnection.Instance.IsOpened is false it returns early, so the flag stays set and later updates are probably never queued again. Clearing the flag as the first statement fixes this. A change that arrives during the write then queues another write, which is harmless. Tests should check four things. An existing site keeps its binding's port and host after initialisation. A new site gets lastPort. An https-only site shows its binding's port and host. A write attempted while the connection is closed does not block a later write.